When a VB6Persistency that holds more than one group is saved to XML and loaded back, the loaded object does not get every group. Only one group is restored, and the rest are lost. Round-tripping should bring back all groups in order, together with their attributes, because saved settings such as the cursor colour otherwise disappear when they are reloaded.

Today the persistency's ReadXml loop calls ReadStartElement and then reads a group only if reader.Name is "Element". That runs once per pass of the outer loop. The group's own ReadXml apparently stops inside its content and does not consume its end tags, so the reader is not left on the next Element sibling. As a result, groups after the first are not picked up. I will make VB6Element.ReadXml finish its group: if the reader sits on "Attributes", it reads that end tag, then it reads the group's own end tag. The caller then becomes a while over sibling "Element" nodes, so consecutive groups are each read in turn.

A group with no attributes, like "Empty", is the edge case. Whether Attributes is present there, and where the reader stops, needs a look. The test should round-trip three groups including an empty one in the middle. It should check the names come back in order and that attributes from both the first and last group read back correctly.